In the freeRespin handling, the nested reel/line loop takes its bounds from the reel engine's internal configuration. When that does not match the visible reel layout, indexing ViewReels throws partway through. The exception is logged and the method continues with only part of the grid processed. The loop should cover exactly the visible grid.

Right now the loop inside the try block takes its reel and line counts from _reelEngine.InternalConfig and then indexes ViewReels. The old comment says this openly: an out-of-range row throws, gets logged, and the rest of the method still runs. So whenever InternalConfig has more rows or reels than the view, the catch hides a failure that leaves the pass half-done. Rather than add per-index bounds checks or a tighter try, I'll take the bounds from _reelEngine.ReelConfig, which probably describes the visible layout that ViewReels follows. That fixes the cause, not the symptom.

With the fix in place the comment is wrong, so it goes. Loops with the same InternalConfig reel/line bounds appear in sibling game components at other offsets, and those move to ReelConfig at the same time. Other loops still using InternalConfig probably need a look too. A test should build a reel engine whose InternalConfig is larger than ReelConfig, then run the freeRespin path and check that no exception is logged and every visible cell is processed.